The video player page has accumulated noise that makes it harder to read and review. One local holds the result of a genre lookup that nothing ever reads. Some calls to the language manager spell out its full namespace while others do not. Each track menu (video, audio, subtitle) builds its items through throwaway locals, all named as if they were audio tracks even in the video and subtitle menus. Please tidy these spots so the code says what it means. Behaviour, menu contents, check marks and notification texts must not change.

Right now the page does three things that are correct but untidy. In the branch that reloads account data, it assigns `GenreManager.Instance.GetGenres()` to a local `genres` that nothing reads afterwards. Two notification messages reach the language manager through `belreren.Language.LanguageManager.GetLanguageValue`, spelling out its full namespace. The three track-menu builders each copy `currentTrack`, `track.Key` and `track.Value` into locals called `currentAudioTrackIndex`, `formattedTrack` and `actualTrackIndex`, then pass them to `TrackItem` and compare `item.Index` against `currentAudioTrackIndex`. In the video and subtitle menus that name is simply wrong, and a reader could fairly wonder whether the audio track is being compared by mistake.

For the genre lookup I keep the call and drop only the assignment. `GetGenres` probably fills a cache or does some other work the rest of the reload depends on, so deleting the whole statement could change behaviour. Keeping it as a bare call also tells the reader it is made for its effect. I should still check what `GetGenres` does, but keeping the call is the safe choice either way.

For the language lookups I switch to the short name `LanguageManager`. The file sits in `belreren.Pages.VideoPlayer`, and parent-namespace lookup does not reach into the sibling `belreren.Language`. So the short name only resolves if the file already has a using directive for that namespace, or if some other `LanguageManager` is in scope. I need to confirm that before changing anything, and make sure it is the same type. Nothing else in the project has to change for this, and the notification text passed to `NotificationMessage` stays the same key-for-key ("done" and "schedulingRecOn").

For the track menus, a helper shared by the three builders is tempting because the loops differ only in the menu, the source collection, the current track and the `TrackType`. But the smaller step is to pass `track.Key`, `track.Value` and `currentTrack` straight to `TrackItem` and compare `item.Index == currentTrack`. That removes the misleading name without adding new structure. Each lambda already has its own `currentTrack` captured from `_player.VideoTrack`, `_player.AudioTrack` or `_player.SubtitleTrack` before the loop. So the value used for the check mark is the same one the old locals copied, and it is still read once per menu, not once per item. The locals were plain string copies, so inlining them changes nothing at runtime.

No behaviour should change, so a test should pin down the things that would show a mistake. After populating each menu, the items must carry the same key and value text as before, in the same order. Exactly the item whose `Index` equals the player's current video, audio or subtitle track must be checked, and each menu must be enabled afterwards. Since this path has probably never had tests, it is worth checking the subtitle and video menus separately. The notification for resuming playback must still end with the localized "done" text, and starting a scheduled recording must still show the "schedulingRecOn" message.